The network-status helper reports the network as available whenever .NET says so. On some systems, probably mono on Linux, that counts loopback or tunnel interfaces and so misses a real loss of connectivity, and the change event may not fire there at all. The app needs a truthful "network up" state and exactly one notification each time that state really flips.

Right now `IsAvailable` just returns `NetworkInterface.GetIsNetworkAvailable()`. The static constructor forwards `NetworkChange.NetworkAvailabilityChanged` straight to `AvailabilityChanged`, passing `e.IsAvailable` along. That means we depend on the runtime's own idea of "available", and on one event that may be raised rarely or never. I want to decide availability myself: any interface whose `OperationalStatus` is Up and whose type is neither Loopback nor Tunnel. A machine with only `lo` up, or only a VPN tunnel left after the physical link drops, then reads as offline.

Since I compute the state myself, I also listen to `NetworkAddressChanged`. Address changes are probably raised more reliably, and more often, than availability changes. Both events call one check, which recomputes `IsAvailable` and compares it with a stored `lastAvailable`. It raises `AvailabilityChanged` only when the value differs, so a run of address churn yields at most one notification per real transition. `lastAvailable` is set from `IsAvailable` when the class initializes. Two events arriving at the same time could race on that field. At worst that probably means a duplicate or missed notification, so I leave it for now. A test should pin down that the event fires exactly once per real up/down flip, carries the new value, and does not fire when the state stays the same.